The node wrapper constructors and the category dispatch refer to native node category, kind and subtype through constant names that say nothing: ModeKind.Value5, ResultKind.Value0, StatusCode.Value30 and similar. To know which node type a wrapper builds, a reader has to cross-reference the numbers. These should read as what they mean (function, chance, decision; discrete; labelled, boolean and so on), with no change in behaviour.

Right now DiscreteFunctionNode passes ModeKind.Value5 as the category to DiscreteNode, and its subtype parameter is typed StatusCode. DiscreteNode fills in ResultKind.Value0 as the discrete kind. The doc comments have to explain that Value5 means function and Value7 means chance. The names are unclear, and at least "StatusCode" is actively misleading for a node subtype. Keeping the numbers and adding more comments would not fix this. What helps is giving the constant types meaningful names, NodeCategory, NodeKind and NodeSubtype, with members like Function, Chance, Decision, Discrete, Other, Labelled, Boolean, Numbered and Interval, and using them in every wrapper.

This is a rename that crosses files. The Node constructor signature, the FromNativeHandle switch, DiscreteNode, FunctionNode and the chance and decision wrappers all have to move together, or the build breaks. The same goes for any other node wrappers that still name the old types. For this file, both internal constructors change their subtype parameter type, and the class comment changes to name NodeCategory.Function. The underlying values have to stay exactly the same, since they are passed to native code. A test should check that nodes created through each wrapper, and nodes rebuilt through FromNativeHandle, still report the same category, kind and subtype as before.